The air diffuser technical data row no longer builds against the current shared libraries. The sound-level prefix values it checks when formatting LWAs are now named LessThan and GreaterThan instead of Less and Higher. The iso-acoustic curve type has moved out of Products.Util and now sits directly under Products. This file needs to follow those names so the project compiles again. The "< n" and "> n" output of LWAs must not change.

Right now LWAs compares Prefix_LWA against SoundLevelPrefix.Less and SoundLevelPrefix.Higher. Those members are now called LessThan and GreaterThan. The IsoAcousticCurves field and property are typed as TList(Of Products.Util.IsoAcousticCurve), but that type now lives at Products.IsoAcousticCurve. Other files are getting the same kind of rename. The sketchers move to the new SketchType names: Normal, Pale and Preview. The library UI file spells out VelmeMex.Products.Util for CheckForModelAndAdd and adds explicit Implements clauses. So this looks like a coordinated rename across the codebase, not a change in behaviour. The least risky fix is to swap in the new names as they are. I won't add aliases or Imports tricks, because other call sites probably need to match and a compatibility shim would hide any spots I miss.

The formatting stays as it is: "< {0:N0}" for the LessThan case, "> {0:N0}" for the GreaterThan case, and a plain "{0:N0}" otherwise. The setter of IsoAcousticCurves still swaps out the whole list. Nothing about its reference semantics changes, only the element type. I should search for other users of Products.Util.IsoAcousticCurve and of the old enum members, since serialized data or designers may still refer to them. That still needs a look. A small test should check that LWAs gives "< n", "> n" and "n" for the three prefix states. It should also check that IsoAcousticCurves accepts a list of Products.IsoAcousticCurve.